The super-sale pack state machine can receive the pack's Install and DisplayClicked triggers at any point in the funnel. Right now, firing them in a state that isn't configured for them breaks the funnel. They should be accepted silently in every state, with no state change, so the sale analytics events keep flowing.

The constructor configures each State with explicit Permit, PermitReentry and OnEntryFrom transitions for the super-sale triggers, such as the card and PayPal clicks on the two-prices window. Install and DisplayClicked are probably not handled in most states. A stateless-style machine probably throws when an unhandled trigger fires. The pack raises these two triggers whenever it is installed or displayed, whatever the current sale state, so a single Fire can break the whole sequence. I could add Ignore calls to each Configure block, but a new state would then easily miss them. Instead I will loop over Enum.GetValues(typeof(State)) after the existing configuration and call Ignore for both triggers in every state. That assumes none of these states already handles Install or DisplayClicked; I still need to confirm that, because some libraries reject a conflicting configuration.

The test should fire the whole funnel with Install and DisplayClicked mixed in: banner shown, Install, banner click, purchase form, DisplayClicked, the PayPal click, then the card click. It should check that nothing throws and that each of the wired SuperSalePackAnalyticsSender callbacks fires, so the ignored triggers are proven not to disturb state or entry actions.